The report tests build the same Company/ExcelFile parameter dictionary three times over: once for the WS03OUTPUTData in the constructor, once in the shared report-generation helper, and once in the test that checks a report writes with its own Excel agent. They all mean the same ZENVAREL setup, but a change to the company or template path has to be made in three places, and a missed copy would let the data object and the report quietly disagree. I want one definition of these parameters in the test class, shared by every place that needs them, with no change in test behaviour.

Right now the test class repeats the literal dictionary holding "Company" = "ZENVAREL" and "ExcelFile" = "ZENVAREL\\ZENVARELProduction.xls" in three places. It is passed to the WS03OUTPUTData constructor that sets m_DataX. It is passed to the WS03OUTPUTReport built in the helper that takes setUI and PrintType. It is passed again in ReportBuiltWithItsParametersWritesWithItsOwnExcelAgent. The copies are identical, but nothing ties them together. The template copied in the constructor and the expected reportFile path are also tied to ZENVAREL, so a mismatch between the data's parameters and the report's parameters would make failures confusing.

I'll add a readonly Dictionary<string, object> field next to reportFile and m_DataX, initialized inline, and use it in all three places. A field initializer is enough: it runs before the constructor body, so it is ready when m_DataX is created. xUnit creates a new class instance for each test, so every test gets its own dictionary. A static field would also work, but the instances would then share one mutable dictionary. I'd rather keep it per instance, next to the other per-test state like root. I'll name it dicParamater.

Edge case: the data object and the report now hold the same dictionary instance rather than equal copies. If either one writes into its parameter dictionary, the other would see that change, where before it would not. I still need to check whether WS03OUTPUTData or WS03OUTPUTReport modify what they are given. If they only read it, the existing tests work as they are, and no new test is needed since behaviour should not change.